Adding an asset through the SDK's server service without naming a category is not known to work end to end. The asset should land in the default category, with its bytes kept in the blob store, so that the core asset service returns the same data for the returned id. Callers rely on this round trip.

When a client calls the SDK's ServerService.AddAssetData with only a session, a file name and bytes, the call is handed on to the core server service. That service then has to choose a category and decide where the data lives. I expect no category in the request to mean the default category. I expect the bytes to go to the blob store rather than to sit on the asset row. Whether this holds today, and whether the core services behind the SDK set the right modifier, still needs a look. The neighbouring core services are only now being changed to fill resource identities in from the validated session.

I want a test in this file that exercises the real path. It hosts both ServerService and AssetService behind the listener over the recording database and store. It grants the designer full control on the system resource for the asset ACL type, so the add is permitted. It adds the data through the SDK, then reads it back by the returned id through AssetService.GetAsset. The test should check that the bytes that come back equal the bytes that went in.